On Mono/Linux the launcher does not find its affiliate.dat next to the executable. It builds the path by gluing a backslash onto the startup folder. On non-Windows systems the backslash becomes part of the file name, so the launcher checks, reads and writes a file with a stray name. Affiliate handling should work beside the executable on every platform, as it does on Windows.

Right now the launcher's affiliate logic forms its path as Application.StartupPath + "\\affiliate.dat" in four places. These are the File.Exists check, the StreamReader that reads the bare elements into an "<xml>" wrapper, the second File.Exists in the else-if, and the StreamWriter that writes the affiliate element when AffiliateID is non-empty. On Windows that is fine. Under Mono a backslash is an ordinary filename character, so the existence check misses a real affiliate.dat in the folder. The writer then creates a file literally named with a backslash in it, probably in the parent directory.

I'll use System.IO.Path.Combine(Application.StartupPath, "affiliate.dat") at every site, so the separator comes from the platform. A shared helper or cached string would also work, but the sibling SyraLin code is being changed the same way, inline. Keeping the launcher consistent with it matters more. The write-once behaviour stays as it is: the file is written only when no file exists. The SyraLin side also covers launcher.ex_/launcher.exe. The StartPathTests there should now build their expected paths with Path.Combine, and the old comment about Mono is dropped. A test should pin down that a file placed in the startup folder is detected, and that the written file lands there under the plain name.